The audio fade helper misbehaves. Asking whether a source has volume fails or gives a stale answer when no fade has run. A fade started on a playing source can leave it silent. Fading out and back in ends at zero volume. Out-then-in should come back to audible.

Today `IsVolume` reads `_tv.value`. That is the last tween's value, and `_tv` is probably null until a fade has begun. So the property reflects neither the real volume nor a safe default. I'll base it on `Volume` instead, which is what callers mean.

In `FadeAudioToVolume`, `StopIfRunning` runs after the source is enabled and `Play()` is called. It probably stops the audio along with any running tween, which would undo the play that just happened. Calling it first keeps the new playback alive.

`FadeAudioOutIn` forces the volume to 0 and then calls `FadeAudioIn`. Its own comment admits that `FadeAudioIn`'s rule then makes the target 0, so the method never comes back in. Rather than change `FadeAudioIn`'s rule for every caller, I'll work out the target before zeroing. The target is 1 if the volume was above 0 and 0 otherwise, and I pass it to `FadeAudioToVolume`. A source that was already silent stays silent.

Tests should pin three things. `IsVolume` is true on a fresh goal audio before any fade. The source is playing after a fade-in to 0.4. After `FadeAudioOutIn` and a short wait, the volume reaches 1.